When the geo-IP lookup answers with a failure (a fail status with a message but no country code), GDPR handling breaks instead of showing the consent panel. Such an answer should count as GDPR, like no answer at all: the panel shows and nothing is saved, so a later launch asks again. Separately, after tapping Records, the interstitial that was just shown should stay alive, and the next one should be requested only after a short delay.

Today the helper logs "GDPR is defined", parses the body and calls GetValue("countryCode").ToString(). A fail response has no countryCode, so GetValue returns null and ToString throws. The consent flow never reaches OnGDPRResult, and the user is left without a decision. I'll read the value with a string cast, which gives null for a missing key. A null then takes the same path as a missing answer: OnGDPRResult(RES_IS_GDPR) without writing GDPR_RESULT_ID to PlayerPrefs. A failed lookup is a transient outcome, not a verdict, so persisting it would be wrong. The test serves the fail JSON, restarts, waits for the log line, gives one frame, then checks that Canvas/GdprPanel is active and that the key is absent.

For the interstitial I also want the existing test to pin down the timing. The ad that was shown must not be destroyed the moment it is shown, and no "ads: interstitial requested" line may appear right after the click. Clearing the printed log before the click keeps earlier requests out of that check. After 0.6 seconds the log should contain "ads: interstitial requested (npa=0)". The ad code probably needs a look to make sure it defers both the reload and the disposal this way.